When a slot becomes spare or empty, its backing and ring are hidden, but its glow and countdown timer can stay on screen. They float over an empty position and look like an active slot. An empty slot should show nothing at all.

Right now HideSpareSlot gets the slot's backing image from SlotImage and hides it. It then looks up the ring in Rings by the slot's instance ID and disables it with Tx.Enabled. The slot also has entries in Glows (an Image) and Timers (a DigitText), keyed the same way, and HideSpareSlot never touches them. So a slot that was glowing or counting down when it emptied keeps drawing those parts. The fix is to do the same lookup-and-disable for the glow and the timer, with the same TryGetValue and null guard as the ring. That guard covers slots that never had a glow or timer created, and entries whose object has been destroyed.

I'll keep this inside HideSpareSlot rather than have every caller clear glows and timers. Spare slots are already defined in one place, and this keeps it that way. I'll update the summary comment to list glow and timer. I still need to check that the code that shows a slot again turns the glow and timer back on, since they now start disabled. A test should empty a slot while its glow and timer are active and assert that both are disabled. It should also check that a slot with no glow or timer entry doesn't throw.